The replay test only checks that the game reaches replay warm-up after `g_playReplay`. It never confirms that the requested replay was fetched from the server and recorded as last watched. This matters most when the opponent's name contains spaces, such as "Player 2".

Today the test logs a battle, then runs `g_playReplay` with the battle id, the replay storage id, `true` and the opponent name. It waits until `Game.GlobalGameState` is `ReplayMode`, a new `BattleManager` exists and that manager is in `WarmUp`. Then it finishes warm-up and checks the winner. Reaching warm-up does not prove that the replay came from the requested id. The opponent name goes last on the command line, and "Player 2" probably splits into extra arguments. A wrong parse could still put the game into replay mode while the wrong or no replay is tracked.

I want an assertion right after the warm-up wait, before `g_warmUpFinish`. It should check that `Game.ReplaysManager.LastWatchedReplayId` equals the test's `battleId`. A comment should say that the replay is fetched from the server even for a name with spaces. If this fails, the command parsing or the replay manager's bookkeeping still needs a look.